The print routine builds the workshop heading text (name, type and teacher) twice: once to measure its height and once to draw it. The two copies can drift apart, and then the measured box would no longer match the drawn text. The text should be built once and used for both, with the printed output left unchanged.

Right now the print handler concatenates workshopName, " - ", workshopType, " with " and workshopTeacher inline in two places. One copy goes to MeasureString to get the extents. The other goes to DrawString inside a RectangleF whose height comes from those extents. If someone edits one concatenation and forgets the other, say by changing the separator or adding a field, the measured height no longer matches the drawn string. Text could then be clipped or overlap the "Description:" label that follows.

I'll build the string once into a local, workshopTitle, just before the existing memo-height comment, and pass it to both calls. A helper method would be overkill for one use within this block. The output is the same text in the same font, width and alignment, and vertOffset still advances by extents.Height plus myPrintBodyFont.Height. Nothing else needs to change. A print-preview check should show the heading and the following label laid out the same as before.